Action and tag IDs are passed around as bare numbers such as 1, 2, 5, 10 and 11 in several activities, so nobody can tell which action a call refers to. The lookups should be expressed by meaning, with the action IDs defined in one shared place.

In this activity, two places ask a content item for action 1. The weekly DailyDevotional rows call GetActionById(1) to decide whether the action button shows and whether it looks completed. GetIconFromContent makes the same lookup to choose between the earned and blank medal icons. Action 1 is plainly the "complete" action, but the literal doesn't say so, and other files repeat the same pattern with 2, 5, 8, 10 and 11. Those files are being moved onto named constants on Custom_App: ACTION_FAVORITE, ACTION_SHARE, ACTION_DISCUSS, ACTION_ADDSHARE and ACTION_PRAY.

So here I replace the 1 with Custom_App.ACTION_COMPLETE in both spots rather than adding a local constant. A shared constant keeps every screen on the same definition. Nothing should change in behaviour as long as ACTION_COMPLETE equals 1. That value is the thing to pin down, either with a test on the constant or by checking that devotional rows and medal icons still show completed content as before.